After a while on screen, the title (stars, menu box and images) stops drawing primitives correctly. Images are fine because they start again at the first slot of the draw object ring once it is full. Rectangles, lines, points, polygons, text and debug text do not. Once the ring's last slot is taken, the next primitive or text lands past the end of the ring and is lost or fails. Every kind of draw should wrap around the ring the same way images do, so a game can run indefinitely without drawing breaking.

Every draw call in the DrawPrimitive support takes its slot from DrawObject.CurrentIndex. It fills maDrawObjectBuffer[index] and enqueues it on mDrawQueue. Only the image path checks for the end of the ring: when the index equals maDrawObjectBuffer.Count() it calls DrawObject.ResetIndex() and uses 0. The other paths read CurrentIndex raw. These are updateCurrentState, getCurrentPointObject, getCurrentLineObject, getCurrentPolyObject, Text and debugText. Suppose an image takes the last slot, a rectangle is then batched, and the next image flushes it. The primitive path indexes one past the end of the buffer, so the rectangle never reaches the screen.

The fix is to give all these call sites one shared way of getting the next slot. It resets the index once the counter has reached the end, then returns the current index. I will compare with >= against maDrawObjectBuffer.Length, not == against Count(). A counter that has somehow moved past the end is then still pulled back instead of slipping through, and Length avoids a LINQ call on an array. I could put the wrap inside DrawObject where the counter is advanced. But the ring's size lives in maDrawObjectBuffer here, so checking at the point of use keeps that knowledge in one place. Copying the image path's if-block into six more methods would invite the same drift again.

Wrapping back to slot 0 overwrites a slot that may already have been enqueued this frame. That is acceptable only because the queue holds copies of the draw objects, and I will say so in a comment on the helper. That premise is worth a quick check in DrawObject and the queue's Enqueue path. In updateCurrentState, getting the index now resets the counter as a side effect. I should make sure nothing there compares the raw CurrentIndex value before and after in a way the reset would upset. The image path's later work with the index stays as it is and just uses the shared slot.

A test should force the counter to the last slot. It can set DrawObject's miObjectCount through reflection, probably to one below the buffer size, since that is 3000 as far as I know. Then one frame draws an image into the last slot, sets red, draws a filled rectangle at the origin, and draws another image to flush it. The pixel at the origin must be red. This pins down the wrap for primitives, not just for images.